The symbol-boundary setting for WCDMA base and mobile stations now represents its "test model off" choice as Auto. Code domain and rho measurements must still treat that choice as test model off, with active channels found by auto detection or a user power threshold.

Right now the code domain setup casts m_symbolBoundaryBs or m_symbolBoundaryMs to TestModelWcdmaBsType or TestModelWcdmaMsType. It takes the test-model-off branch, which sets m_macMeas.TestModelId to TestModelNone and applies the active set threshold, only when the value equals None. The enum probably now names that slot Auto. If so, the None check either stops compiling or no longer matches the setting users pick. Either way, the test-model-off path would be skipped or broken.

I could keep a None alias or compare raw integer values, but that hides the meaning. So I'll compare against Auto directly in both the base and mobile station branches. The rho measurement has matching None checks, including the one that assigns the test model id, and they need the same update. Any other comparisons against None still need a search. A test should check that choosing Auto for both BS and MS gives test model none. It should also check that threshold-auto and user-threshold modes still work, and that real test model values still map as before.